The test base can only bring up the title screen, so only one test class can start the in-game level, and other suites (settings and language tests) cannot reuse that. A static key-rebinding change handler also lingers from one test to the next. Any test should be able to start the level in the same way, and each test should start clean.

Today the level start-up lives as a private Level method in the commands test class. It restores GameStatics, registers the scenes, runs StartGame, loads "sence_chengzhen1", waits up to 10 for GameMgr.Instance, and then takes msgBox from MsgBoxMgr. The settings tests now need the same setup for a language switch made inside a level, and that test checks that the UI root keeps writing into DataMgr's new HeroProperty. I am moving that body into the base class as a protected StartLevel, with the same summary, so it is not copied. The commands class then calls StartLevel and keeps only its own Commands setup.

The per-test reset clears statics such as isNetGame and cjname, but not MyPlayerActions.OnChange. A handler left over from a controls-page test could fire in a later test, so I clear it there too. In StartGame I also activate the message box right after it is created and before build runs. Probably the build callbacks, or the box's own startup code, expect it to be live. It is still deactivated and its stack initialised afterwards, as before. A test should pin down that the hero's defence survives the language switch and that the life written afterwards reaches the new record.